When saving an object, a member whose value equals its column's NullValue marker is written to the database as that raw value instead of as DBNull. Loading already treats the marker as null, so saving should do the same and round-trips stay consistent.

Right now both branches, the PropertyInfo one and the FieldInfo one, read the member value and turn only a literal null into DBNull.Value. The existing comment says plainly that NullValue markers are not applied here. So a value-type member carrying something like a sentinel marker goes to the database as that sentinel, even though loading maps a database null to the marker. Writing and reading are asymmetric. The simplest fix is to extend the existing null check in both branches to compare against storageParam.Column.NullValue, and to update the comment. I use value.Equals(marker) instead of ==, because both are boxed objects and == would compare references.

For edge cases: when NullValue is itself null, Equals(null) returns false, so behaviour stays the same. Equals on boxed values needs matching types, so an int member with a long marker would not match. That is probably fine, but it is worth checking how NullValue is typed. A test should save a member set to the marker and assert that DBNull is sent. It should also check that a non-marker value and a real null still behave as before.